During an event, shop orders are chosen from a cached list that is filtered by the player's level. That list is refreshed only when the event changes. So a player who levels up mid-event keeps getting orders meant for their old level, and may miss orders that just became available. The orders should follow the player's current level.

The event-order path caches m_CachedEventOrders, which is filtered by EventId and by OrderMinLevel <= nowLv <= OrderMaxLevel. It rebuilds the cache only when the cache is null or m_CachedEventId differs from eventId. The level check is baked into the cache, but the level is never part of the cache key. Once the player levels up inside the same event, the stale list keeps serving. That includes the case where the old level had no orders: the code then falls back to a normal order when event orders might now exist.

The fix is to remember the level the cache was built for, in a new static beside m_CachedEventId, and to rebuild when either value changes. Dropping the cache entirely would also work, but rebuilding only on a level change keeps the cost low. A test should build the cache at one level and then raise the level within the same event. It should confirm the list is rebuilt, and that a switch from an empty result to a non-empty one stops the normal-order fallback.